The MdeNext data library has no types of its own for the shared MDE states. These include the document status, the quantity-suggestion modes, how a target (Soll) document is locked and updated on save, validation message kinds, pallet-in-pallet handling, auto-login, favorites and position types. Without them, the data layer cannot express "save and close the referenced target document, locking the whole document or its positions". These types are needed in the data library with the same numeric values the app already uses, so stored and exchanged values keep meaning the same thing.

Right now this file in belnetor.MdeNext.Data only holds constants, ending with BarcodeParserAIToIgnore. The save path I'm writing lives in the same namespace. That is the target-document preparation in MdeBelegFlat, which takes a SollBelegUpdateMode and a SollBelegSperrMode. The tests that call MdeBelegeData.Save with SaveAndDone and Beleg need those enums here too. Equivalent enums already exist in belnetor.Mde.Next.Data. I'm defining them in this namespace rather than having the data library reference the app's data namespace, which would tie the two layers together.

What matters most is that the numbers line up, because these values are probably persisted or sent between device and server. BelegStatus runs from Unknown 0 to NotUploaded 4. MengeVorschlagMode stays a [Flags] enum with MaxMengeMdeBelegart at -1 and bits 0x1 through 0x8. SollBelegSperrMode, PalInPalMode, AutoAnmeldungModusEnum, FavoritTyp and MdePositionsType are short-based. MdePositionsType keeps its gaps: NichtDefiniert -99, the 1000s for pallets and picking, 2001 for empty-slot inventory, and the 3000s for online production. In ValidationMessageType, Ok comes after Success at position 5, the same place the app's copy gets it. PalInPalMode has explicit values 1 and 3, so UserDecision and LastKind continue from 3 as 4 and 5. I keep only the canonical names here and leave out the app's alias names. I also add a small IResetCache interface with Reset for caches in this layer.

The save test should pin down the target document's outcome for SaveAndDone with a whole-document lock. IstVerarbeitet and IstBearbeitet should be -1, SperrStatus 0 and InBearbeitung null. The captured document should carry ZielbelegDrucken 1 and keep only its one captured position.